Dragging a symbol tile from the list onto a different folder in the library tree does not move it. The tile disappears from the current list, but the library database keeps the symbol in its old folder. It reappears there on reload and never shows up in the target folder. Dropping a tile on another folder should actually reassign that symbol's folder, so that users can reorganise the library by drag and drop. Dropping on the folder already shown should still do nothing.

In the drop handler, `LibraryExplorer` checks whether the selected node differs from the drop target. If it does, it derives `SymboldrawingName` by calling `oUtility.GetFileName` on the whole `objItem.Tag`, strips the extension, calls `db.UpdateSymbolFolder` with `ParentFolderId`, and removes the item from `LSviewMenuSymbol.ListViewExplorer`. The tile Tag is not a plain path, though. It is an "@"-delimited string; the port list shows tags like "@00148Circle@\Miscellaneous Symbols". Running a file-name helper over that string probably yields something like the trailing folder segment rather than the drawing name. So `UpdateSymbolFolder` matches no row. The list removal still happens, which hides the failure until the folder is reopened.

The fix is to take the second "@" field of the Tag, the drawing name, and then apply the existing `GetFileName` and `GetFileNameWithOutExt` steps as before. That keeps any path or extension handling intact if the field carries one. I'll update the comment above it to say where the name comes from. Splitting the Tag at the point of use is simpler than reworking how tiles build their Tag, which other list views probably rely on. One caveat: a Tag without an "@" would now fail with an index error instead of being used whole as before. Tiles in this list should always carry the delimited form, but that is worth confirming.

The test should set up two top-level folders and put one symbol, P07, in the first. It should open that folder, then build a `DragEventArgs` whose screen point lies inside the second node's bounds, and run DragOver then DragDrop. It should assert three things: the Symbols row for P07 now has the target FolderID, the current list is empty, and opening the target folder shows exactly that one tile with P07 as its second "@" field.